The test harness only runs the app against a live local server, which leaves some behaviour untested. Tests cannot cut the server off mid-session, relaunch the app, confirm that no exception escaped a handler, or see which URLs the app requested. So they cannot check that sign-in sends the password in the request body rather than the URL. Nor can they check that an offline phone gets a clear message on the sign-in screen and at start-up instead of crashing.

Today `Session` starts `SchoolServer` on port 0, builds the base URL from `server.Urls.First()`, and hands it straight to `Phone.Start`. `Phone` is get-only and the URL is not kept, so a test cannot launch a second app against the same server. The views create their own `HttpClient` with `new HttpClient()`, which leaves no handler a test could swap in to fake failures or record traffic. The sign-in page currently builds `GetUserDetails?User_Name=…&Password=…` into the query string, and the login and modules code have no guard around a failed request.

For "offline" I stop the real server by blocking on `StopAsync`. The app then gets a genuine connection failure without any test seam in the views. For "restart" I keep the URL in a field, give `Phone` a private setter, and start a fresh `Phone`, which is what tapping the icon does. `NothingFailed` asserts that `Phone.Said` has no line starting with "error: ". That is probably how the phone harness reports an exception that escaped a handler, which on a device would close the app; it still needs a check.

To see URLs without touching the app, `Watch` subscribes to `DiagnosticListener.AllListeners`. It attaches to "HttpHandlerDiagnosticListener" and records the `RequestUri` on each "System.Net.Http.HttpRequestOut.Start" event. The payload type is not public, so I read its `Request` property by reflection. I lock on `Add` because events can arrive on other threads. The listener is process-wide, so requests from tests running in parallel could also land in the list. That matters more for `Contains` than for `DoesNotContain`. Tests should pin three things. After a sign-in as asha, a `GetUserDetails` request is seen and no URL contains "Password=". Offline sign-in shows the internet-connection message and nothing fails. A restart while offline shows the connection alert and "Connect to Internet First!".